The tax-to-account map saving code holds its loaded rows in a local variable spelled "orgin", a misspelling of "origin". Renaming it makes the code easier to read and search. It must not change which map rows are kept, deleted or updated.

In the save routine, I load every Tax_MapIndex row for SystemConfig.CenterId and the given mapType into a list named orgin. It is then used twice. The deletion loop walks it to decide which stored rows no longer match the user's links. The update step looks up a row by Id with FirstOrDefault, so that only rows from this center and type can be edited. The name is a typo for "origin" and nothing else is wrong with it. I am fixing similar spellings elsewhere too, such as deparment and depreciationAcount in the asset filter.

The variable is local to the using block, so renaming it touches only its declaration and those two references. Nothing outside the method can refer to it. I only have to check that no other use was missed inside this method, and a build confirms that. The keep, delete and update logic stays exactly as it is. No new test is needed beyond the existing save behaviour compiling and passing unchanged.